The generated WtSchedule class returns the wrong type from its array and copy helpers. RetrieveArray, PopulateObject, PopulateArray and Clone all build and return WtTrans objects, even though the retrieve SQL comes from the schedule object itself. Callers who ask for schedules get transaction objects populated from schedule rows, and a clone of a schedule is not a schedule. These helpers should return WtSchedule instances, with matching documentation comments, so that retrieving, populating and cloning schedules behaves like the other generated entity classes. The generated WtCondition class has the same defect and needs the same fix.

As the code stands, RetrieveArray runs base.GetRetrieveSql() through WtDbConnectionMgr.ExecuteSql and then gives the results to WtTrans.PopulateArray. PopulateObject and PopulateArray create new WtTrans instances and call Populate on each for the given row. Clone creates a WtTrans and copies this object's fields into it with base.CopyFields. The inline comments state this plainly, with lines like "builds WtTrans objects from the rows, not WtSchedule objects". So every result from these helpers is the wrong entity type.

This looks like a templating mistake. The WtTrans type name was probably carried over into a class it does not belong to. The surrounding structure is right: the SQL, the loop sized by sqlResults.RowCount, and the Populate and CopyFields calls all fit a schedule class. Only the type names are wrong. The smallest correct fix is to replace WtTrans with WtSchedule in the return types, the local variables, the array allocation and the static call in RetrieveArray, and to update the XML doc comments to match.

I could leave the return types alone and cast, or add a conversion from WtTrans. Both would keep the wrong shape and still fill a transaction object from schedule columns. Returning WtSchedule directly matches what the SQL actually produces and makes Clone a real copy of the same type. I will also drop the comments that explain the WtTrans behaviour, since they would then be false. The PopulateArray and Clone comments stay, reworded for WtSchedule.

This changes public signatures, so any caller that currently stores these results in WtTrans variables or arrays will stop compiling. I need to search for uses of WtSchedule.RetrieveArray, PopulateObject, PopulateArray and Clone and update them. Populate and CopyFields must accept a WtSchedule. That is probably true because they come from the shared base, but I should confirm it. The WtCondition class has the identical problem and gets the same treatment with WtCondition as the type.

Tests should check the following:
- RetrieveArray on a schedule returns a WtSchedule array whose length equals the result row count.
- PopulateObject returns a WtSchedule whose fields match the given row.
- PopulateArray handles zero rows by returning an empty array.
- Clone returns a distinct WtSchedule instance with equal field values.

The same set of checks applies to WtCondition.